When one person signs out and another signs in on the main window, the menu items hidden for the first user stay hidden. An administrator who takes over after a clerk cannot reach items the clerk was barred from. Each sign-in should show exactly the items the new user is allowed.

HideMenu reads the user's Ap_Section_Item rows with Ints = 0. HideItem walks the main form's items and their drop-downs and sets Visible = False on each item whose name matches. Nothing ever sets those items visible again. The main form probably stays open when the user changes through ປຽນຜໃຊToolStripMenuItem, so the clerk's hidden items carry over to the admin. I could show every item at each sign-in, but that would also bring back items the designer hides. Instead I keep a module-level list of the items HideMenu hid, and at the start of the next call I set them visible again and clear the list. The restore runs before the early exit for user "a", so that case is covered too. I only hide and record an item that is still Available, so items the designer hides are never recorded or shown later.

The test adds a clerk with Ints = 0 rows for ToolStripMenuItem6 and ToolStripMenuItem8. It signs in as the clerk and checks that item 6 is unavailable. It then switches to admin and checks that item 6 is available again. It also checks that ToolStripMenuItem8 is still unavailable. That item is probably hidden for admin, or by the designer, and the test pins down that the restore does not show it.